When arrow points are passed in explicitly, the automatic section does not cut at the selected elements. It falls back to cutting above the default origin point, because the highest element and its centre are never found. The section should follow the selection whether or not arrow points are supplied.

Inside the loop over SelectedItems, the bounding-box check that updates maxZ and centerOfElementWithMaxZ sits inside the overrideArrowPoints == null branch. When a caller supplies arrow points, that work is skipped. maxZ and the centre keep their initial values, and the section is probably placed around the default origin instead of the real selection. The comment in that branch says as much. Finding the height and centre has nothing to do with drawing the per-item arrows, so I'll move the bounding-box lookup and the max-Z comparison out of the branch. Only Arrows.Add stays conditional on overrideArrowPoints, and the comment gets trimmed to match.

Code after the loop that reads centerOfElementWithMaxZ still needs a look, to confirm it uses that value for the clip centre in both modes. For tests, the main case is overrideArrowPoints supplied with several items at different heights. The centre should come from the item whose bounding box has the highest Max.Z, and no arrows should be created. A second test should confirm that the no-override path still adds one arrow per item.